The report engine's logging calls refer to debug levels under names that the CyveDex debug library's DebType probably does not define. These include DebTypeDebug, DebTypeError and Terminal. The scheduler and export paths should log at the intended levels: debug for normal progress and error when an export file is missing. The CSV-export failure note should go to the log only and not to the screen. Until this is fixed, the project probably does not build against the library.

In FrmReports, the scheduler branch logs the folder save and the mail send through BRATELIODebugPrint with DebType.DebTypeDebug. It logs a missing export file with DebType.DebTypeError. In the Export module, a failed CSV export logs with DebType.Terminal. As far as I can tell, the DebType enum in CyveDex names its members tDebug, tERROR and tToFileOnly, so these references probably fail to resolve. I still need to check the enum to confirm the exact casing and that no other members are meant. I could add aliases to the enum, but it belongs to the library. It is cleaner to use its real names at each call site. The mapping for the first two is direct: the progress messages (ReportEngine_64 and ReportEngine_65) stay at debug, and the missing-file message (ReportEngine_61) stays at error. For the CSV failure, the comment says ExportGridToCSV has already shown a message and this call only logs, so tToFileOnly fits that intent better than anything that writes to the screen.

The messages, their SWBLFMT arguments and the G_StartedByScheduler guards stay as they are. I should search the rest of the project for other uses of the old member names. A build is the main check here. Since these calls depend on translated texts, a test should load the Libs translation from the binaries folder. It should confirm that SWBLFMT0/2/3 format known keys with their arguments and that an unknown key is marked ***MISSING***.